The cap of 10 print copies is written as a bare literal in several places: the gallery reprint picker, the guest print flow and the printer settings options. Changing the limit now means hunting down each copy, and the places can drift apart. The limit should come from one shared definition so every place agrees on it.

In the gallery reprint path, the picker's maximum is the operator's PrintMaxCopies clamped to 1..10 and then capped by the remaining quota. The same 1..10 clamp is written out separately in UserViewModel for automatic prints and for the guest picker, and again in PrinterSettingsViewModel, where it builds the MaxCopyOptions list and the selection. Those literals have to stay equal by hand. I'm referring all of them to PrintRun.MaxCopies. This goes along with a wider cleanup that replaces other magic values, such as the filter id "keiner", the sharpening bounds and the timeout ranges, with named definitions.

Behaviour should not change. The lower bound stays 1, the quota minimum still applies, and the remaining == 0 early return stays as it is. A test should check that the picker maximum equals min(clamped setting, remaining). It should also check that the settings option list runs from 1 to PrintRun.MaxCopies. The doc comment in the settings view model still says "bis 10", so it probably needs a look as well.